The unit enumerations (pressure, force, mass, angle) are referred to under many different spellings across the display-property and entity code: LBSQFT, PSF, poundsPerSquareFoot and PoundsPerSquareFoot for pounds per square foot; POUNDS, Pounds and pound for pounds of force; KILOGRAMS for kilograms; DEGREES, Degree and degrees for degrees. The units now have one canonical set of member names, and every caller needs to use those names so the project builds. Each limit, default and tolerance must convert exactly as it does today, because these values bound what users can enter.

In this display-properties class, several getters build their bounds by converting fixed numbers to internal units through UnitsFactory.DefaultInstance. The area-load upper bound converts 500 in Units.PressureUnits.LBSQFT. The AC user load is clamped to 0 through 9999 using Units.ForceUnits.POUNDS. UnitMass and UnitCapacity are clamped to 0 through 9999 using Units.MassUnits.KILOGRAMS. The general Angle property allows -360 to 360 using Units.AngleUnits.DEGREES. Sibling files use other spellings for the same units, such as PSF, Pounds, pound, poundMass, Degree and degrees. The unit enums are moving to a single naming scheme of lb_ft2, lb, kg and Degrees, so these older spellings will probably stop compiling.

I only want to rename the members each call site uses, not change any numbers or add aliases to the enums. Keeping the old names as aliases would let the inconsistent spellings survive, which defeats the point of having one scheme. Going through UnitsFactory stays as it is, since the conversion logic is not what is wrong. The main care needed is matching each old name to the correct new member by meaning. LBSQFT maps to PressureUnits.lb_ft2. POUNDS maps to ForceUnits.lb. KILOGRAMS maps to MassUnits.kg, not MassUnits.lb. DEGREES maps to AngleUnits.Degrees. Mass and force now both have a member called lb, so I have to check that each lb sits on the right enum. The AC load comment says "lb" and the code uses ForceToInternal, which agrees with ForceUnits.lb.

The same sweep has to reach every other caller: the mech-zone display classes, their property defaults and equality tolerances, the kicker-web angle ranges, and the entity and entity-manager code that uses half-degree and ten-degree thresholds. The mech-zone enums MechZoneStackedBCType and MechZoneACLoadType are being aligned at the same time, which affects conditions like ShowBCLength and ShowACFields. Those conditions deserve a careful read, because collapsing two distinct old members onto one new name can leave a comparison that is redundant or that now means something different. The enum definitions themselves also still need a look to confirm the exact member names.

Tests should check that behaviour does not change. AreaLoadToInternal(500, lb_ft2) should return the same internal value the old pounds-per-square-foot member produced. The force, mass and angle bounds should also be unchanged: 0 to 9999 lb, 0 to 9999 kg and -360 to 360 degrees. One check should confirm that UnitMass still takes its bounds in kilograms and not in pounds.